When the application version written to the device is 255 or less, the high byte keeps whatever value was stored before, so the device can report a wrong version. The version should always be stored exactly. Separately, the FT232R device should not stay open after the operation.

Right now, when isWrite is set, AppVersion is split across readbuffer[0] and readbuffer[1] in big-endian order, but only if it is greater than 0xFF. For smaller values only readbuffer[1] is written, and readbuffer[0] keeps the byte that was read from the device. Version 7 written over a stored 0x01 0x02 becomes 0x01 0x07, which reads back as 0x0107 rather than 7. The comment above the code describes this behaviour as if it were intended, but it only carries stale data forward. The simplest fix is to clear readbuffer[0] in the small-value branch. I also want to rewrite the comment so it states the big-endian layout and the correct examples. A single shift-and-mask for all values would do the same job, but the explicit branch keeps the change small.

The method also leaves FT232RDevice open on both the success path and the exception path. I plan to close it in a finally block, with a null check in case it was never created. Some other code may assume the device is still open afterwards, so that needs a look. Tests should cover writing 7 over 0x01 0x02, which should give 0x00 0x07, and 0x0105, which should give 0x01 0x05. They should also confirm the device is closed after both success and failure.